In the battle scripts, the GUIStyle that styles the "战斗胜利！" and "战斗失败！" result labels has an uninformative name. It is fontStyle2 in action and bb in gongji, gongjicat and actioncat. Readers can't tell from the name what the style is for, and it differs from script to script. The variable should have one descriptive name everywhere, and on-screen behaviour should not change.

In action's OnGUI, each of the two end-of-battle branches builds a local GUIStyle called fontStyle2. One branch runs when sliderblood.value is 0 and the other when sliderblood2.value is 0. Each style gets a null background, a text colour (red for victory, black for defeat) and fontSize 40. It is then passed to GUI.Label at Rect(200, 100, 80, 60). The "2" suffix suggests a sibling style that isn't there. The other battle scripts do the same thing but call the style bb. I'll rename it to labelStyle in both branches here, and make the same rename in gongji, gongjicat and actioncat, so all four files share one vocabulary. I considered pulling the style into a shared field or helper, since the styles in the two branches differ only in colour. That would change when the GUIStyle gets allocated and would touch code across four MonoBehaviours. I'm keeping this a pure naming change and leaving that refactor for later.

Each variable is declared inside its own if block, so using the same name in both branches is legal and shadows nothing. I still need to check that no field or other local in these classes is already called labelStyle. Everything else stays exactly as it is: colours, font size, rect, label text, the wait5(2f) coroutine, the battleOver handling and the animator call. A quick check is that the project still compiles and both result screens look the same as before.